Our interop wrapper methods that call into native void methods through il2cpp_runtime_invoke store the returned pointer in a local that is never read. This happens in T05da3ad_28's M117, M119 and M122, and in the same shape across the other wrapper classes. Every one of these locals raises an unused-variable warning. The noise buries warnings that matter, and it suggests to readers that the result means something. The wanted outcome is that these void-returning wrappers compile cleanly and read clearly, with no change to what they do.

Each wrapper in T05da3ad_28 for a void native method follows one pattern. It checks the instance with Il2CppObjectBaseToPtrNotNull, declares arg3 as the out exception pointer, and fills a stackalloc argument slot where the method takes a parameter, as M117 and M119 do. M122 takes no parameter and passes null. The wrapper then calls il2cpp_runtime_invoke, stores its IntPtr result in a local named intPtr, and finally calls Il2CppException.RaiseExceptionIfNecessary(arg3). Nothing ever reads intPtr. The native methods return void, so the pointer carries no value a caller could want. All the local does is produce a warning and hint that a result exists.

The fix is to call il2cpp_runtime_invoke as a plain statement and throw away its return value. I could assign it to a C# discard instead, but a bare call states more directly that there is nothing to read, and the other wrapper classes are being cleaned up the same way. Those include T05da3ad_70, T05da3ad_72, T05da3ad_69, BeldenixAdAsset and BeldenixEvents, where the locals are named ret or intPtr2. I am not turning the result into a return value or changing any signature. The methods stay void, and callers see no difference.

The order of steps is what must not move. The out parameter arg3 still has to be filled by the invoke and checked by RaiseExceptionIfNecessary right after it, so a native exception still becomes a managed throw. The leading Il2CppObjectBaseToPtrNotNull call also stays, so a collected or null instance still fails before the invoke. The argument setup does not change. Wrappers that really return a value, if any exist in this file or elsewhere, must keep their result local, because they probably unbox or wrap it afterwards. I will only touch methods whose native signature is void. The remaining hunks in the other files still need a look to confirm they all fit this rule.

A test should show that M117, M119 and M122 still run the native method with the same arguments. It should also show that a native exception reported through the out pointer still surfaces as a managed exception. Beyond that, the build should show no unused-local warnings for these wrappers.